In the method of the carrier relationship class that describes the relationship, the list collecting the description lines is named strError. It never holds errors. Invalid relationships return early with their error flags, and the list only gathers the plain-language sentences about carrier name, tracking number length, service pattern matches and truncation. The name misleads anyone reading or changing the method. The local should be renamed to say what it holds. Behavior and output text must stay exactly as they are.

The method calls CheckErrors first. If any flag is set, it returns "Invalid Relationship. Error(s): " followed by the flags. Otherwise it builds a sequence of sentences: an optional carrier line when Name is not empty, a tracking-number length line, service-pattern lines for ServicePattern1 and, nested inside it, ServicePattern2, and a truncation line. These are joined with Environment.NewLine into str_ret. The list is declared before the error check as strError, yet it is never used for errors. That name suggests a validation path that does not exist. I'll call it descriptionLines, which matches its only purpose. The sibling change renames iSumOfOddPositions to iWeightedSum in the FedEx check for the same kind of reason.

This is a pure rename of a local variable. Every Add call and the final string.Join have to switch to the new name together, or the file won't compile. The compiler catches any I miss. I'm not touching the other locals such as strCarrier, strLength, srcMatch and strTrunc, because those names fit their contents well enough. I also won't move the declaration after the early return. That would be harmless, but it goes beyond the rename.

Nothing observable should change: the same text, the same order, the same separators, and the same early return for invalid relationships. Tests on the description output should pin that down. One case needs an empty Name, where the carrier line is left out. Another needs ServicePattern1 required with and without ServicePattern2. A third needs an invalid relationship that returns the error-flag message. Existing tests, if any, should pass unchanged.